The comments above the height-correction and tare handlers say control is re-sent only while the controller is "stabilized". The code actually checks for the Control running status. The comments should describe the state the code tests, so readers aren't misled about when control is re-sent.

In both the height-correction and tare handlers, the code saves the config through ControllerConfigHelper. It calls ServiceManager.Controller.SetControl() only when Status equals ControllerRunningStatus.Control. The comment above each block says this happens while the controller is "stabilized", which names a state the condition never checks. Someone reading it could think stabilization is the trigger, or go looking for a status that doesn't match. The fix is wording only: each comment should say "in control" so it matches the Control status the condition compares against.

I'm not touching the condition itself, because the behaviour seems intended and only the description is off. Both handlers carry the same sentence, so both need the same fix, and the rest of each comment stays as it is. Other comments around the codebase are being aligned with the real names too. No test is needed, since runtime behaviour doesn't change.